Five checkboxes, numbered 140 to 144, select the "tipo de estado situación" and should behave as a single choice. On one form, and on a second form that has the same set of boxes, changing from one option to another does not work. When one box is already ticked and the user ticks a different one, both end up cleared, so nothing is selected and the type is recalculated as if no choice had been made. Ticking a box should leave exactly that box checked and the type set from it. Unticking a box should only clear that box.

Each of the five handlers calls setingTipodeEstadoSituacion and then sets the other four boxes to false, whether its own box was just checked or just unchecked. Setting Checked to false on a box that is currently checked raises that box's CheckedChanged, which runs the same pattern. Take the case where 143 is checked and the user ticks 144. The 144 handler clears 143. The 143 handler then fires and clears the other four, 144 included, so the box the user just ticked is cleared as well. That raises 144's handler once more, and this time there is nothing left to clear. The user ends with no box checked. A choice only sticks when no other box was checked beforehand, because clearing an already unchecked box raises no event.

The smallest fix is to have each handler clear the other four only when its own box is checked. An unchecked box still recomputes the type but leaves the others alone, so the chain stops after one step. I could replace the boxes with RadioButtons, which give mutual exclusion on their own. That would mean changing the designer layout and any code that reads these controls, which is more than this bug needs. A re-entrancy flag would also work, but it adds state to every handler, and the guard on the box's own Checked value already says what is intended.

On ordering: when 144 is ticked, its handler computes the type while 143 is still checked. Then 143's handler runs after 143 is cleared and computes it again, so the final value should reflect only 144. That holds if setingTipodeEstadoSituacion reads the five boxes directly, which is probably the case but worth a look. When the user unticks a box, nothing else changes and the type is recomputed with all five boxes clear. The second form has identical handlers and gets the same guard. The summary comments on both forms should describe the new behaviour.

Tests should check four things. Switching from one box to another leaves only the new box checked and the type matching it. Ticking a box when none is checked still works. Unticking the only checked box leaves all five clear. Each of the five boxes works as the source of a switch on both forms.